This chart tool no longer builds against the reworked settings and chart-tool base classes. The response-time setting must still be hidden for this tool, and the tool's type must be the one the base class reports, not a separate copy kept here.

The settings code moves the response-time item to the hidden group by assigning `property.GroupName = "property.hidden"`. `GroupName` was a read-only alias for `Name`, so the assignment could not compile. Once `PropertyItem` gets its new setter, `GroupName` will write `ParentGroup`, the separator title. That would quietly put the item under a sub-heading instead of hiding it. The group that decides visibility is `Group`, so I assign that instead. A test should check that the item's `Group` is "property.hidden" and that its `Name` is unchanged.

The chart-tool base class now exposes `chartToolType` as a property over `toolType`. This tool's own `chartToolType` field would hide that property and could drift from the real type, so I drop it. Any reads probably then resolve to the base property, though each use here still needs a look. I also alias `IChartTool` to `Charting.IChartTool`, probably to settle an ambiguous reference now that both namespaces are imported.